In the code that handles a successful server response in the documents submitter, the parsed first message is held in a one-letter variable `d`. That makes the parsing harder to read and maintain. It should get a descriptive name, with no change in behaviour.

When the response status is `HttpStatusCode.OK`, the code deserializes the body into a list of dictionaries and takes element `[0]`. It reads `Id` into `messageId` and casts `Files` to a `JsonArray` for `fileArray`. The local holding that first element is named `d`, which says nothing about what it holds. The comment says it is the first element of the list. It is the message the server returned, so I rename it to `message`. A longer name such as `firstMessage` would also work, but `message` is enough here.

This is a pure rename inside the `try` block. The catch that rethrows "Ошибка при разборе ответа сервера" stays as it is, and so do the empty list, missing key and failed cast cases. The variable is local, so nothing outside this block needs to change. I should check that no other local named `message` is in scope. No new test is needed. Any existing test should still show the same `messageId` and `fileArray` for a normal OK response, and the same exception for a malformed one.